After a draw, favourite numbers get the golden result-ball sprites in Normal (Lucky Numbers) mode instead of in Golden Balls mode. The player who picked favourites in Golden Balls sees plain balls, and a Lucky Numbers draw gilds balls it shouldn't. Golden result balls should appear only in Golden Balls mode, for favourite numbers.

In GUIManager, two places choose between DrawResultBallGoldenSprites and the normal sprite array. One is the loop over DrawManager.DrawnBalls[i], the other handles a single ball. Both check that DrawManager.DrawingMode equals DrawManagerDrawingMode.Normal and that FavouriteNumbersManager.FavouriteNumbersTable marks the number as a favourite. The mode is backwards. Favourites belong to the Golden Balls game, so the check should compare against DrawManagerDrawingMode.GoldenBalls in both places. Inverting one branch or adding a separate flag would only hide the wrong mode name, so I'm naming the correct mode directly. The comment above the first check also says "Normal", so I'll fix it to match. The indexing note stays as is: the table is indexed by the ball number from 1 and the sprite arrays from 0.

Tests should select every number as a favourite in Golden Balls mode. Every result slot should then use a sprite starting with "Gold". Going back and playing Normal mode with the same favourites should give sprites starting with "Norm". The prize order fix in GameManager goes in alongside this, so the same Golden Balls test can also check that prizes appear biggest first.